The menu scene's popup prefabs are missing several of the social and bonus popups the game asks for. Sending a gift to one friend, confirming a sent gift (one or many), picking a friend, the "gift not sent" variants (one with a cooldown timer, one offering an invite), the chained five-day daily bonus, and the collected-artifact popup with a share button all fail to appear. As a result, a friend who signs in after being gifted cannot send a gift back from the received-gift popup. These popups need to exist in the menu so these flows work from start to finish.

Today the menu's PrefabConfig "Popups" array holds the confirm popup, difficulty selector, campaign unlock, life, VIP, profile, buy screen and mass-gift popups. It also holds a handful of plain name-only popups built with Popup(n, n): the bonus popups and ReceivedGiftPopup. A ReceivedGiftPopup can therefore show, but when its gift-back button is pressed the game looks for a SendGiftPopup that is not registered. The same is true for the other gift-flow popups and for the daily bonus and artifact pickup. The fix is to register each of them.

Most of the new popups need no wiring, so I add them to the existing list of names: SendGiftPopup, GiftSentPopup, MultipleGiftSentPopup, PickAFriendPopup and GiftNotSentInvitePopup. Three of them need child objects bound to fields, so they are built with those bindings, as LifePopup already is, rather than being forced into the name list. GiftNotSentTimerPopup needs a "timer" UILabel that carries the GiftTimer component. DailyBonusPopup needs Day1 through Day5. Each day is a child with a "Back" UISprite, and its transform is bound to the matching field. I build these with Enumerable.Range(1, 5), since the days are uniform. CollectArtifactPopup gets a "ShareButton" built with Button(...) and labelled "Share" as a UIImageButton. The popup probably hides that button on platforms that don't share, and that still needs a look.

The field names given to Popup must match the serialized field names on each popup script exactly, or the bindings silently stay null. I need to check the day field names and the timer field on the script side. The GiftTimer component and the popup classes probably need to exist or be adjusted in other files.

A test should cover the whole round trip on VK. The guest mass-sends gifts to Anna and Boris. The game then boots again as Anna, with a page file listing the guest as a friend. The ReceivedGiftPopup should show "Guest" as the sender. Clicking gift-back should open SendGiftPopup, and sending from it should leave exactly one gift on the guest's account.